When a user renames a folder in the scanner window's folder tree to a name containing an apostrophe (for example "John's Docs"), the tree node ends up showing the apostrophe doubled ("John''s Docs"). This happens both after the rename is accepted and when a duplicate-name rejection puts the name back. The tree should show exactly the name the user typed.

In the folder-rename handling in frmgdpict_scanner, after the checks against FOLDERSTRUCTURE, the code refocuses the edited node with SetFocusedNode and writes strdispname back into column 0 with SetValue. Before it writes the name, it passes it through Replace(strdispname, "'", "''"). That doubling is the escaping the code uses for SQL literals, as in the COUNT(*) query beside it. But SetValue only sets the tree's display value and runs no query, so any apostrophe shows doubled. The same mistake appears in two places: the accepted branch, which goes on to lock editing, and the duplicate-name branch, which shows the A23/A7 message and reopens editing. I fix both the same way: keep Trim and drop the Replace.

The escaping still has to stay in the SQL strings, which read the name back from the node with GetDisplayText(0).Replace("'", "''"). I leave those alone. Once the node holds the real name, they escape each apostrophe once, as they should. I still need to check how strdispname is filled and whether any later save or rename reads the node text and adds its own escaping, so that nothing depended on the pre-escaped value. A test should rename a folder to a name with one apostrophe, in both the success and duplicate paths. It should check that the node shows a single apostrophe and that the name is saved unchanged.